The market-data libraries this file depends on are moving from their LorvaDex_ namespaces to a TickerPlant naming scheme. Their touchline and open-interest record classes are being renamed at the same time. Until this file follows, it refers to namespaces and types that no longer exist, and the project does not build.

The NCX, NSE and BSECOM touchline and open-interest handlers should compile against the renamed libraries and behave exactly as they do today. That means the same early exits, the same Mode values and the same data sent to the UI windows.

This file imports the shared libraries through the LorvaDex_Common, LorvaDex_UI, LorvaDex_Global, LorvaDex_NSE, LorvaDex_CCIL, LorvaDex_NCX, LorvaDex_BSECOM and LorvaDex_NSECOM namespaces. Its handlers build their working objects with fully qualified constructors. The NCX and NSE FAO touchline paths create a scrip-info object, a touchline object and a tagTerminalHistoricalColInfo. The NSE FAO and NCX open-interest paths create a scrip-info object and an open-interest info object. The BSECOM open-interest path declares and creates its scrip-info and open-interest detail objects with explicit LorvaDex_BSECOM qualification.

All of these names now point at things that have moved. The libraries are going to TickerPlant_ namespaces. The touchline and open-interest classes are becoming CTickerPlantNCXFAOTouchline, CTickerPlantNSEFAOTouchline, CTickerPlantNSEFAOOpenInterestInfo, CTickerPlantNCXFAOOpenInterestInfo and CTickerPlantBSECOMOpenInterestDetail. The scrip-info classes keep their CLorvaDex names, for example CLorvaDexNSEFAOScripInfo and CLorvaDexBSECOMScripInfo, and only their namespace moves. The same holds for tagTerminalHistoricalColInfo, which stays in the common library under TickerPlant_Common. So this edit is mixed. Some identifiers change only their namespace prefix and others change their class name too. I have to treat each one on its own and avoid a blanket find-and-replace of "LorvaDex".

One alternative would be `using` aliases that map the old names onto the new ones, so the handler bodies stay untouched. I don't want that here. The other files being migrated import the new namespaces directly, and an alias layer would hide the rename and leave two vocabularies in the code. The explicit qualifications in this file also help: they say which exchange library each object comes from, which matters when NSE, NCX and BSECOM types sit side by side. So I keep the fully qualified form and only swap the namespace and, where needed, the class name. The variable names, such as m_objLorvaDexNSEFAOScripInfo and m_objNSEFAOTouchline, are local and can stay as they are.

Behaviour must not move. The contract-master checks, the early returns of 0, the -1 check around GetNSEFAOTouchlineRecord, and the Mode values all stay as they are. That includes the BSECOM rule that only instrument type 1 loads data while other types still dispatch an empty detail with Mode 1. The comments describing these rules stay too. The one thing that could go wrong silently is a class that is renamed in the library but still has a CLorvaDex name here, or the reverse. The compiler catches that, but only if I check each type against the renamed assemblies rather than guessing from the pattern. CCIL and NSECOM are imported but not used in the parts I'm editing. They still need to resolve under their new names.

Beyond this file, every consumer of these libraries needs the same treatment. The UI window code, the main form and the message-dispatch code are all being switched to the TickerPlant_ imports. The UI project's own namespace is changing to TickerPlant_UI as well, so any reference to forms there, such as CfrmMarketWatch, has to follow. A few imports elsewhere, such as LorvaDex_BSE_USE and LorvaDex_Spread, keep the old prefix. I should confirm those libraries really were left unrenamed, and not simply missed. I should also check project references and any reflection or string-based type lookups, since the compiler won't flag those.

For verification, the main test is a clean build of the whole solution against the renamed assemblies. After that, I'd check that each handler still sends what it sent before: NCX and NSE FAO touchline requests with and without contract data, NSE and NCX open-interest lookups for both present and missing scrips, and BSECOM open interest for instrument type 1 and some other type. Each should return the same code and reach the windows with the same Mode as before the rename.